The print page for the application forms has two gaps. First, choosing the "sd4" form prints nothing: there is no branch for it, so the ssdssqbd4 cell template never opens and never gets filled, while sd3 and sd8 work. Users should be able to print that form like the others. Second, in the doctoral form's representative-achievements table, the category column prints the raw code ('0', '1', '2') rather than the readable label (论文, 专著, 获奖项目). Reviewers should see the label, which the query already produces.

The dispatch switch maps each form code to a cell template and a fill routine. It has "sd3" and "sd8" entries that each append a cWeb.OpenFile call for their .cll template and then call their printssdssqbdN method. There is no "sd4" case. I'll add one in the same shape, opening /celltemplate/ssdssqbd4.cll and calling printssdssqbd4(). That method isn't in the parts I'm touching, so I still need to confirm it exists in this class and fills the right cells. If it doesn't exist, I'll have to write it, following the other printssdssqbdN routines. The template file also has to be on the server.

In printbsdssqbd11, the SQL already maps cgmc '0'/'1'/'2' into cgmc1 with a CASE, yet the loop writes data.Rows[i]["cgmc"]. The existing comment even says so. The fix is to read cgmc1 in the loop. I'll do that rather than translate the code in C#, because the mapping already lives in the query and doing it twice invites drift. The comment gets updated to match.

One edge case: a cgmc value outside 0–2 makes the CASE return NULL, so that cell prints empty instead of showing the code. ToString() on DBNull returns an empty string, so nothing throws. The row offset (j=i+4) and the other columns stay as they are. To test, print sd4 and check the template opens with data filled in. Then print bsd11 with rows of each category and check that column 2 shows the Chinese labels.